When the main text (id 0) of a position text is removed, the alternative that takes its place still stays in the list of alternatives. That leaves the same entry both as main content and as an alternative. After removal the promoted text should appear only as the main content.

Removing id 0 reads the id of the first alternative into newPrimeId. It then replaces _content with _altContent.First() and re-points positions whose ContentId equals newPrimeId. Nothing ever takes that alternative out of _altContent, so it survives twice: once as the main content and once as an alternative under its old id. Any later listing, lookup or removal by that id would still find the stale alternative entry.

The smallest fix is to remove newPrimeId from _altContent right after promoting it, while the id is still known. I'm using the collection's removal by id, which the code appears to support. The existing comment should say the promoted alternative is taken out rather than kept. First() still throws when no alternatives are left, and I'm not changing that. A test should remove id 0 from a text with two alternatives and check three things: _content is the first alternative, _altContent holds only the other one, and the matching positions are updated.